On the MRN (goods receipt) screen, the GST box does not follow the item being received. Picking an item leaves the GST box unchanged instead of showing that item's GST rate. Every line added to a receipt is also saved with a rate of 12%, whatever the item's GST is. A 5% item is therefore stored with 12% tax, and purchase tax figures come out wrong. When an item is picked, the GST box should show that item's GST from the item master. Each saved line should carry the GST ID and percentage of its own item.

In frmMRN, cmdAdd_Click passes Val(cmbGst.SelectedValue) as the GST ID and a literal 12 as the percentage to FillGridItems. Every line is therefore taxed at 12% even if the box says something else. Nothing in the form load code shown ever fills cmbGst from LEVISMASTER. When the item popup in DataGridView2 sets lItemId and txtName, it leaves cmbGst untouched, so the box never reflects the item. The hard-coded 12 is the bug. The empty or stale box is why the GST ID is wrong too.

I'll fill cmbGst on load with LEVISID, LEVIS and TAXCHARGE from LEVISMASTER, using LEVIS as display text and LEVISID as value. That way the percentage travels with the selected row and needs no second lookup, and the user can still override the box by hand. On item pick, I'll read GSTID from itemsmaster for lItemId and call SelectComboValue on cmbGst. In cmdAdd I'll take the percentage from the selected item's TAXCHARGE. If SelectedIndex is below zero I'll use 0, so an item whose GST matches no combo entry doesn't throw. The GSTID lookup assumes the item row exists, which holds when it was just picked from the popup. I should probably still check how a null GSTID behaves with SelectComboValue.

The test adds two items with GSTID 2 and 3 and a supplier, then goes through the MRN screen: search the party, enter a bill number, and pick each item. After each pick it records cmbGst.Text and expects "GST 5%" then "GST 12%". It enters quantity 10 and rate 10, then adds and saves. It then reads stitemsinwarddetail for that bill, ordered by ITEMID. It should find GSTID, GSTPER and GSTAmt as 2/5.00/5.00 and 3/12.00/12.00. This checks that both the ID and the rate come from the item rather than the constant.